The social window's tab strip and Facebook friends page are not attached to the window's own content area. The window's teardown also skips the base window cleanup. When the window is shown, both should sit inside its content container. When it is closed, everything it created should be released along with the window itself.

Right now the constructor anchors the tabs widget to bottomBacHierarchy_.contentContainer and parents the Facebook subwindow there too. It passes along the offset that tabs_.SetAnchor returns, so the page sits under the strip. Cleanup lives in an override of Clear. That override unsubscribes HandleViewChanged and disposes tabs_, but never calls the base. If the window framework tears windows down through Dispose, which the new FacebookSubwindow and TabsWidgetWithSubwindows both follow, then this cleanup probably never runs. Even when it does run, the base window's own teardown is skipped.

I'll point both anchors at the window's own hierarchy.contentContainer. I'll move the cleanup into a Dispose override that ends with base.Dispose(), so our unsubscription and tab disposal happen before the base releases the hierarchy. The tabs widget's Dispose loops over its subwindows, so it probably disposes facebookSubwindow_ itself. I won't dispose that one separately, to avoid doing it twice. Other callers of Clear on this window still need a look.

A test should check three things after Dispose: ViewChanged no longer reaches the handler, the tabs and Facebook page are disposed exactly once, and the base teardown has run. It should also check that the strip sits at the top of the content container.